The form tests never exercise the "Ref" button that opens the folder picker for the copy-to field. I want a test that confirms the chosen folder lands in the copy-to text box only when the user clicks OK, and that Cancel leaves the box untouched.

Right now the test helper `Answering` only knows how to deal with message boxes. Every extra form that opens while the action runs, other than `frmFileExtendCopy`, gets treated as a message box: the helper reads its `msgbox_text` field through reflection and closes it. The folder dialog that `cmdRef` opens is a different kind of form, probably with no such field, so the helper can't drive it at all. I'll give `Answering` an optional callback that receives each dialog that pops up. When the callback is supplied it answers the dialog itself. When it isn't, the existing message-box behaviour stays exactly as it is, so the current callers don't need to change.

In the test, the callback selects the first node of the dialog's TreeView, which is the desktop folder, and then clicks the button whose text matches. The order matters. Cancel goes first, and the test asserts that `txtCopyTo` is still empty. Then OK, and the test asserts that the text equals the DesktopDirectory path. That pins down both halves of the rule: Cancel discards the selection, and OK writes the chosen path into the box.